The mission scenario scripts call a handful of shared methods with named arguments: the joystick setup call, fighter Init, EnableLauncher and the AI plane spawn call. That ties every scenario to the exact parameter names of those methods, so renaming a parameter on any of them means editing dozens of scenarios. The calls in this scenario, and the same calls in its sibling scenarios, should pass their values by position instead. Nothing about how any mission plays should change: same controls, same spawns, same armed and unarmed fighters.

This scenario sets up the player's controls with SetJoysticCondition, naming all four flags: isBoostKey, isAttackKey, isLockOnKey and isBoarding. It then spawns eight AI fighters through CreateAIPlane with isAppear: true, initialises each with Init(skillInit: false) and sets EnableLauncher(isEnableLauncher: …). Only fighter4 starts armed and targeted at the player. The other seven start unarmed, holding interval preservation. The player's launcher is turned on with the same named form, and Step1 later arms enemys[0] the same way. Everything works. The trouble is coupling: each call compiles only while those parameter names stay exactly as written.

The same pattern repeats across the sibling scenarios (69, 70, 7 and others). The cheapest way to decouple them is to pass the arguments by position. Keeping the named form and updating names whenever a method changes is the other option, but that leaves the churn in place. I will leave unrelated named calls alone, such as ShowTimeUI(isShow: true) in Scenario7. They are not tied to these four methods, and touching them would widen the change for no gain.

The real risk is ordering. A named argument binds by name, so a call could list its arguments in a different order from the declaration and still be correct. Once I switch to positional, the order in the call must match the declaration exactly. Before rewriting, I need to check the declared order of SetJoysticCondition, and in particular whether it really is boost, attack, lock-on, boarding. If two of those bools were declared the other way round, a positional call would silently swap controls, and the compiler would not catch it because every argument is a bool. In this scenario the lock-on flag is the only false one, so a swap would be visible in play. In Scenario7 the pattern is false, true, true, false, so a swap there would flip boost or boarding. For CreateAIPlane, the bool already sits before the trailing null, so only its slot needs confirming.

A second hazard is overloads. With the name gone, a bare bool argument could bind to a different overload of Init or EnableLauncher if one exists with a compatible signature. I still need to look at Fighter, AIFighter and the player class for such overloads, and at default parameters that might now shift position.

What has to change alongside this scenario are the other scenario scripts that use the same four calls. They should all be converted in the same way, so that no caller still depends on the old names when a parameter is later renamed. Once they are all converted, a search for "isEnableLauncher:", "skillInit:", "isAppear:" and the joystick flag names should come up empty outside the declarations themselves.

For testing, the build must compile cleanly, which is the main point of the change. Beyond that, a test should pin down behaviour rather than syntax. After the setup of this scenario runs, the joystick should report boost, attack and boarding enabled and lock-on disabled. Exactly one enemy should have its launcher enabled and the player as its target. The other seven should have launchers disabled, and the player's launcher should be on. After a kill triggers Step1, the fighter at index 0 should have interval preservation off and its launcher on. Running the same checks on a scenario with a different joystick pattern, such as Scenario7, would catch any ordering mistake.